Scheduling of day-N retention reminders in ApplicationVO goes through NotificationProxy and its RETENTION_FLAG tag. The reminders should be scheduled and cancelled straight through the native notification calls, so that ApplicationVO stops depending on NotificationProxy. Users must see the same reminders, at the same delays and with the same tag.

Right now, for each nday_retention entry in postLoginData, ApplicationVO bumps an id, cancels any pending notification through NotificationProxy.CancelNofity(NotificationProxy.RETENTION_FLAG, id), and computes seconds as claim_after + installed - now. When seconds is positive, it builds a message from the translated dialog title followed by the flag and schedules it with NotificationProxy.Notify. The only things ApplicationVO takes from the proxy are that tag and a thin pass-through. So I'm going to keep a private RetentionFlag constant set to "retention" and call NativeCaller.CancelNotification and NativeCaller.Notify directly.

The tag value has to stay the same. A retention notification is recognised by its body ending with the flag, and pending ones have to be cancellable under the same tag and id. I still need to check that the proxy's RETENTION_FLAG really is "retention" and that its wrappers did nothing beyond forwarding. The cancel-then-reschedule order and the skip when seconds is zero or negative both stay as they are. A test should pin down that a past retention is only cancelled, and that a future one is scheduled with the expected id, delay, and message ending in "retention".